Some Access data-layer parameters are declared with a `DbType` member instead of an `OleDbType`. The date parameter for articles (title, content, author, addTime…) is one of them. These parameters never get the intended type. Every parameter should carry an explicit OLE DB type, matching its neighbours.

In both parameter arrays for the article-like record, every entry uses an `OleDbType` except `@addTime`, which is built as `new OleDbParameter("@addTime", DbType.DateTime)`. `OleDbParameter` has no `(string, DbType)` constructor, so this probably binds to the `(string, object)` overload. The enum then becomes the parameter's initial value rather than its declared type. Whether the type is inferred correctly depends on the later assignment of `model.AddTime` overriding that value, which is fragile and misleading to read.

I'm using `OleDbType.Date`, the OLE DB type for Access date/time columns. I'm not switching the array to `DbType` or setting `.DbType` afterward, because that keeps it uniform with its neighbours. Elsewhere I apply the same correction: the cart's `@updateTime`, `@payOnlineRate` (`OleDbType.Double`) and `@discount` (`OleDbType.Single`). A test should insert and update a record and check that the stored `addTime` keeps its date and time.